When the prerequisite progress reaches 100, ChangeParentAction reparents its object, but it never marks itself complete and never tells anyone. IsComplete stays false and listeners on ActionEvent hear nothing, so anything that waits on this action, such as objective chaining, stalls.

Right now the progress handler checks that the incoming progress.Percentage is at least 100 and then calls SetParent to move gameObject under _targetObject's transform. m_progress is never assigned, so IsComplete reads a default Progress and stays false. ActionEvent is declared and overridden but never raised. That is the whole gap. The reparent happens, but the action's own state and its event do not show it.

After the SetParent call I'll set m_progress to a finished Progress, (0, 1, 1), which should read as 100 percent. I'll then invoke ActionEvent with it, guarded by a null check, since nothing may be subscribed. I'm setting the state inside the same branch as SetParent and not in OnEnable or elsewhere, so completion reflects the reparent actually happening. The doc comment saying m_progress is never assigned becomes false, so it goes.

A test should pin down that IsComplete is false before and true after a 100 percent input. It should also check that ActionEvent fires exactly once with a complete Progress, and that a handler-less call does not throw.